The beam test helper that waits for a support's reaction to settle gives up at once when the load controller or its physics snapshot is not ready yet, then fails with a null-reference crash. It should keep waiting until the deadline and fail with a clear value mismatch.

In waitForBeam the loop runs while the absolute difference between the shown loadBearing and the expected reaction is greater than 1e-6. When getLoadControllerByUniqueId returns null, or the snapshot is still null, the null-coalescing yields double.NaN. Any ordered comparison with NaN is false, so the loop ends on its first check instead of polling. The assertion afterwards then reads the same chain again without null guards and throws a NullReferenceException instead of reporting a mismatch. Even when the value exists, reading it a second time can catch a different value from the one the loop accepted.

I will invert the condition to "not within tolerance" by negating a less-than-or-equal comparison. NaN then counts as not settled, and the loop keeps sleeping until the deadline. I will also keep the last value read and assert against that value, so a missing snapshot ends as an Assert.Equal failure showing NaN, not a crash. A run where the snapshot arrives late should pass. A run where it never arrives should fail cleanly after the timeout.